CrateBallBySpecialTypeShape sizes both of its placement loops by the ball-type array. When a layout supplies more type codes than positions, the loop reads past the end of the position array and fails. The method should place exactly one ball per position and ignore any extra type codes. Callers can then pass a shared or padded type list safely.

Both branches of CrateBallBySpecialTypeShape, the mIsCreateFirstPosition branch and the else branch, loop i from 0 to aBallTypes.Length. In each pass they read aPosition[i] for the row and column. The summary says aPosition must be at least as long as aBallTypes, but the natural unit of a layout is the position list. A type array longer than the position array makes aPosition[i] go out of range. I want the position count to drive placement, so I am bounding both loops by aPosition.Length and inverting the documented contract: aBallTypes must be at least as long as aPosition, and codes past the last position go unused.

I could bound by the smaller of the two lengths instead. That would hide a too-short type array as silently missing balls, so I keep the stricter contract. A short aBallTypes then still fails in the loop body, probably on the aBallTypes[i] read, though I should confirm that. Both branches need the same fix and the doc comment has to match. A test should pin down two things: extra type codes are ignored, and exactly aPosition.Length balls are placed in each branch.